The reading frame checks the wrong connection mode and the wrong transmit result. It should show its no-connection panel and skip reading when the transducer is in bootloader mode. When a read reports "not connected", it should bring the panel back. This matches the other config and remote-control frames.

Right now the frame shows the no-connection panel early and returns before any read when the transducer is connected through OpticalPort_Local. After a failed read it brings the panel back only when the result includes COMMUNICATION_ERROR. Sibling frames checked Bluetooth, Monitor, Serial, NoConnection, NoCommunication or RS485Error, and they are being aligned on ConnectionMode.BootloaderMode and TransmitResults.trNotConnected. Bootloader mode is the state in which ordinary reads make no sense, so this frame should use the same pair. I am changing only the two conditions. The panel-toggling code stays the same. The comments above both checks still name the old optical-port and communication-error cases, so they probably need rewording too.

One edge case: after this, a read that returns COMMUNICATION_ERROR but not trNotConnected leaves the panel as it is. That needs to be intended. A test should connect in BootloaderMode and confirm the panel shows with no read attempted. It should also confirm that a trNotConnected result restores the panel and that other failures do not.